Across the POS code, values that are already strings get passed through an extra ToString() call. Examples are control Text after Trim() and regex Match.Value. This adds noise that readers have to stop and check. I want these calls gone, with the behaviour left exactly as it is now.

In the SMS-sending class, the message text is built as smsg.Text.Trim().ToString() before the Replace chain. Trim() already returns a string, and calling ToString() on a string just returns that same instance, so the call does nothing. It is not a conversion and not a null guard. If Text were null, Trim() would already throw before ToString() ran. Removing it cannot change the resulting smsgtext. The placeholders {SuppName}, {CustName}, {Amount} and {Firm} are still filled from scname, remamount and firm as before.

The same pattern shows up in other places: the Selenium-based sender, the sales-mode check, the session validation and logging, the KeyPress handlers, and the regex Value reads. I want to clean them all in one pass so the codebase stays consistent rather than fixing only one file. I will not reorder the Replace calls or trim the substituted values, because that would change the message text. A test should confirm that a given template and inputs still produce an identical smsgtext, with CustName and SuppName both receiving scname.